Saving an SCT tariff route (create or update) is defined in this part of the TMS service, but the other tariff, configuration and expense persistence sits in another part of the same partial class. There should be one definition of the route save, kept with the related tariff code, so the service builds cleanly.

Here, `GuardarTarifaAsync` opens a `SqlConnection`. When `t.Id` is positive, it runs `TmsSql.ActualizarTarifa` with the whole route object as parameters and returns that same Id. When the Id is zero or negative, it runs `TmsSql.InsertarTarifa` with Origen, Destino, Vehiculo, TipoRemolque, DistanciaKm, `sec = SecFisico` and the user, and returns the scalar int. The other part of the partial class that owns `TmsSql` and the tariff queries is probably where this method belongs. If both parts define it, the partial class will not compile. So I take it out of this file instead of keeping two copies in step.

The method still has to exist exactly once. I need to check that the remaining definition keeps the same signature from `ITmsService` and the same Id rule. That includes the edge case that a zero or negative Id inserts. `TmsTarifaRuta` has to expose Vehiculo, TipoRemolque, DistanciaKm and SecFisico, and the `EjecutarAsync` and `ConsultarScalarAsync` helpers must resolve on the connection. A test should at least pin down that the service builds and that callers still reach the route save through the interface.